The test suite starts external programs and reads what they print in two places that each do it their own way. The print test has a private helper that runs pdftotext. The shared GUI helper does the same work inline to count visible editor windows with xdotool. The two copies can drift apart, and any other test that needs a program's output would have to write a third copy. There should be one shared way for tests to run a program and get its finished standard output.

The print test class has a private static Run(program, arguments). It starts the process with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit and returns the text. P8_PrintPutsEveryLineInsideTheMarginsInOrder calls it twice on the cups-pdf output: once for plain pdftotext text, polled inside Gui.WaitFor until "line 150" appears, and once with -bbox to get word boxes. In the Gui helper, EditorWindows starts xdotool the same way, reads stdout, splits on newlines and counts the lines. This is the same pattern written twice.

I'll add one public static method, Output, to the Gui helper and give it exactly the body Run has now. EditorWindows becomes a one-line expression over it, and the print test calls Gui.Output and drops Run. The print test already uses Gui.WaitFor and other Gui helpers, so Gui is the natural shared home. I'm not putting it in a new utility class, which would just add a file for one method. I keep the behaviour as it is: no stderr capture, no exit-code check, no timeout. Changing those would change what both callers see, and pdftotext is already retried under WaitFor. Reading stdout fully before WaitForExit stays, so the pipe is drained and the child cannot block on a full buffer.

Nothing about the tests' assertions changes. P8 should still pass: the text gives lines 1 through 150 in order, and the bbox pass keeps words inside the margins. Anything that relies on EditorWindows should count windows the same as before. I should also check whether other test classes have their own copies of this process-reading code that could move to the shared helper too.